When the arm runs in simulated movement, looking for an object visually reports its range as the expected point's Y coordinate. It should report the true distance from the camera to the object, in inches, as callers read it. Otherwise the simulated arm reaches for the wrong place.

In simulated movement, ftnFindObjectVisually pretends the object sits at the image center. It sets both pixel coordinates to half of ticCameraResolution, so both pixel angles are zero. It then fills sngRange with tpcObject.Y. That number is only one coordinate of the expected point. It ignores where the camera is, so it ignores the camera's height and offset, and it is in the point's own units. The caller treats sngRange as a range in inches along the camera's line of sight. Any later step that turns the range and pixel angles back into a target point will therefore land off the object unless the camera happens to sit exactly in line with it.

The fix is to compute the straight-line distance from tjcJointCoordinates.tpcCamera to tpcObject with ftnDistanceBetweenPoints_mm and divide by 25.4 to get inches. With zero pixel angles, that matches what a real detection would return for an object straight ahead. The comment above this block needs updating to say so. A test should place the camera and object at known positions and check that the reported range equals their Euclidean distance in inches.